Several library behaviours have no test coverage. The NPR 9998 response spectrum should fall as Sm1 / T / q beyond TC and join the plateau there. Cloning a 2018 NPR spectrum that has no vertical curve should work and leave the vertical curve empty. Lowering the mode count should keep the first modes' damping ratios. Switching on the orthogonal option should keep PsiU and put PsiV at 90 degrees from it. Regressions in any of these would pass unnoticed, so each needs a test.

The only thing I am changing is the test class in DiamondsLibraryTests. I am adding two facts beside the existing spectrum and time-history tests. The production behaviour they check needs a look in the library code. If a test fails, that is a real defect to fix there, not something to accept.

For the NPR spectrum I pick numbers that give exact values. With Sms = 0.6, Sm1 = 0.3 and qu = 2, TC = Sm1 / Sms = 0.5. The plateau Sms / q and the descending branch Sm1 / T / q both give 0.3 at TC, so checking T = 0.5 tests that the two branches meet. Checking T = 1.0, which should give 0.15, tests the 1/T fall. I call ResponseSpectrum with SeismicDirection.U and compare to 9 decimals. For SRS_NPR9998_2018 I build a horizontal-only object with agS and TC. I clone it and assert that Spectrum_W on the copy is null. This covers the case where Clone probably dereferences the vertical curve without checking it first.

For DynamicSettings I set MaxModes to 12 and fill ModalDampingRatio with 0.01 to 0.12. Then I lower MaxModes to 10. The list should be cut to the first ten values in order, not reset or rebuilt. I round each value to 9 digits so floating error from 0.01 * (i + 1) does not break the equality check. For SeismicProperties I set PsiU = 30 and then Orthogonal = true. I assert PsiU stays 30 and PsiV becomes 120. That fixes the rule that the orthogonal option derives V from U and leaves U alone.